Several local variables in the launcher form's code carry a leading underscore: the temp-file loop variable in the load handler, the update list's file name and URL, and the per-file download URL. That prefix usually marks fields, not method locals, so the code reads inconsistently next to the other locals such as downloads, xmllist, fileName and restartRequired. I'd like these locals renamed to plain camelCase so the naming is uniform and readable. Behaviour must not change: same paths, same URLs, same log messages, same download and checksum flow.

The form's load handler makes sure "./tmp" exists and then walks every file under it, deleting each one and swallowing any exception. The loop variable there is named _fileEntry. The update routine works the same way. It declares a constant _xmlFileName set to "./tmp/files.xml" and a string _xmlUrl, downloads the list with a WebClient, opens it with an XmlTextReader, and uses _xmlFileName again in two "Malformed ..." log messages. Further down, each file entry reads its URL into _downloadUrl. That value is used to build the Uri for DownloadFileAsync and is interpolated into four log lines: downloading, error, success, and checksum mismatch.

Nothing here is broken. The need is only naming consistency. Every other local in these methods is plain camelCase, for example downloads, xmllist, fileName, crcSum, fileChecksum, restartRequired, endReached and syncLock. The underscore prefix looks like a field convention, and a reader may go looking for a class member that doesn't exist. So I'm dropping the leading underscore and nothing else: _fileEntry becomes fileEntry, _xmlFileName becomes xmlFileName, _xmlUrl becomes xmlUrl, and _downloadUrl becomes downloadUrl.

I considered a broader cleanup. That could mean turning xmlFileName and xmlUrl into class-level constants, since they are fixed strings, or renaming xmllist to match. I'm leaving both alone. Promoting them changes scope and would justify the underscore convention the other way. The request is only about locals reading consistently, so the smaller rename keeps the change reviewable and behaviour-neutral. xmlFileName stays a const local and xmlUrl stays a plain string local, exactly as they are declared today.

The edge case that matters is shadowing and collisions. I need to confirm the new names don't clash with anything already in scope in these methods: another local, a parameter, or a field on the form called fileEntry, xmlFileName, xmlUrl or downloadUrl. If a field with one of those names exists, the local would silently shadow it inside the method. That would still compile, but it would be confusing, so it needs a look. The "Malformed" messages and the download log lines must keep their exact text. Only the variable reference inside each concatenation changes, so the rendered output is identical.

Every usage has to move together. For xmlFileName that means the DownloadFile call, the XmlTextReader constructor, and both "Malformed" logs. For downloadUrl it means the Uri construction and all four log lines that mention the URL. fileEntry is used once, in the DeleteFile call. Missing any one of these would be a compile error rather than a silent bug, so the build itself checks completeness. I should still search the file for any leftover underscore-prefixed locals with the same pattern, in case the intent was to clean up all of them.

This is a pure rename, so there is no new behaviour to test. The useful checks are that the project compiles and that an update run behaves as before. The list should still be fetched to "./tmp/files.xml". A malformed or unsafe file name should still log the same "Malformed ./tmp/files.xml..." text. Each download should log its URL the same way. A startup with leftover files in "./tmp" should still clear them.